The geometry path types (PathIteratorSeg, PathIterator and its CurrentSegment method) carry XML documentation summaries. As part of a cleanup of doc comments across the codebase, these should go, leaving the path-walking behaviour and the public surface of these types exactly as it is.

Today the file has three /// summaries. One on PathIteratorSeg says the upper-case members, such as CLOSE = Close, are the same values under Java's names. One on PathIterator says how many points each segment kind carries: Move and Line one, Quad two, Cubic three, Close none. One on CurrentSegment says the coords array must be at least 6 long. None of them affects compilation or behaviour. Elsewhere in the cleanup some summaries become plain // comments. Here I am dropping all three outright. The enum values, their aliases and the iterator logic stay untouched.

The main edge case is the build. If the project turns on XML doc output and treats missing-comment warnings for public members as errors, removing these summaries could break the build, so that setting still needs a look. The requirement that coords hold at least six doubles, enough for a cubic's three points, is now undocumented. Callers of CurrentSegment probably already pass arrays of that size, but I should check. There is no behaviour to test here beyond the solution compiling cleanly. Existing tests of path iteration, if there are any, should still pass unchanged.